The flavor-selection setup in SceneTwo keeps calling `.transform` on values that are already Transforms, for example `GetChild(k).transform.GetComponent<...>()`. It does nothing, but it makes long, repeated lines harder to read and suggests a conversion that isn't happening. I want these calls written directly on the child, with gameplay unchanged. For each flavor choice, the chosen group's sprites should still turn white, and the other two groups' children should still lose their Drag components. The Drag2 drag script has the same habit and should get the same tidy-up.

Each branch of `Start`'s setup in SceneTwo depends on `GameManager.Instance.i_isFlavor_Select`. The branch for 3 and the two branches before it do the same thing. They find one of the parents "Mango_Tree", "Lemon_Tree" or "Caroot_Mud", and set its `tk2dSprite` color to opaque white (1,1,1,1). They then loop over its children and set each child's `tk2dSprite` to that same white. After that they loop over the children of the other two parents and call `Destroy` on each child's `Drag` component. Every child access is written as `transform.GetChild(i).transform.GetComponent<T>()`.

The extra `.transform` is the whole issue. `Transform.GetChild` already returns a Transform. Calling `.transform` on it gives back that same object, and `GetComponent` on a Transform looks up components on its GameObject. So the call does no work. It adds one more property access per iteration and makes the code look as though it is moving from some other type to a Transform. That is misleading for anyone reading these dense, near-identical loops. The Drag2 script has the same pattern in the form `transform.gameObject.transform`, in `OnMouseDown` and in the drop-zone and name checks. I'm reducing those to plain `transform` so both classes read the same way.

I'm deliberately keeping this to removing the redundant hop. The code clearly invites more: `GameObject.Find` is called again on every loop iteration and in every condition. Caching each parent in a local, or folding the three branches into one helper, would be the obvious next step. But that is a restructuring with its own risks. For example, the `Find` results depend on objects being active and named exactly, and a cached reference changes when that lookup happens. I'd rather review that separately than slip it into a change that is meant to alter nothing. I'm also not switching to `GetComponentsInChildren<Drag>()`. That would include the parent's own components and any grandchildren, which is different from the current direct-children-only loops.

On edge cases, the behavior should be identical in every situation. `GetChild` is only called with indices below `childCount`, so it returns a valid child. If a child has no `Drag`, `GetComponent` returns null, and `Destroy` receives the same null as before. The existing comment still holds: `Destroy` takes effect at the end of the frame, so `childCount` doesn't shrink while the loop runs. That is unaffected, since I'm destroying components, not children, and the loop bounds don't change. The colors, the names looked up and the order of operations all stay the same.

Beyond SceneTwo and Drag2, I should probably search the project for other `GetChild(...).transform` or `gameObject.transform` chains. Other scene scripts may share this style, but I'd confirm each one rather than assume. Nothing else needs to change, because no signatures, fields or scene references are touched.

For a test, a play-mode check per value of `i_isFlavor_Select` would pin this down. After `Start`, the selected parent and all its direct children should have a white `tk2dSprite`. Every direct child of the two other parents should no longer have a `Drag` component. The selected group's `Drag` components should still be present. For Drag2, dragging an item named like "Mango_1" into the zone should still trigger the snap and set the matching `GameManager` flag, while an item released outside the bounds should not.